PlayerStatsTable cannot be built right now. Its store and lookup methods read and write per-player tables, such as the encoded and raw stat arrays, and resolve a player number to a slot. But the class declares none of that storage and has no slot resolution behind those calls. I want the class to hold its own fixed-size per-player tables and map each player number to a stable slot. An unknown player should read back as -1 and not get a slot unless one is being created. This matters because every stat read or write for a player goes through that mapping.

The existing methods in PlayerStatsTable already index into arrays like rawStat1 through rawStat7 and rawStat13 by a slot number. They return -1 for a key outside the handled set. What is missing is the storage itself and the step that turns an mpnum into a slot. I will declare static tables of 200 entries: ten encoded int tables, three encoded string tables, a GameObject table, and raw int tables for keys 1–7 and 11–13. I will also add a Hashtable from mpnum to slot, plus a one-entry cache made of lastSlotMpnum and lastSlotIndex, with the index starting at -1. EventDispatcher and PlayerTables hold parallel tables, and I am matching their layout so the three classes stay consistent.

GetSlot first checks the cache, which only counts as a hit when the cached index is above -1. A cached miss therefore never shortcuts a later lookup. Next it checks the Hashtable. Only when create is true and fewer than length minus 10 entries exist does it scan for the lowest slot that is not yet a value in the table. PlayerTables uses a separate flags array instead, because it frees slots and clears the cache on removal. This class has no removal path, so scanning with ContainsValue, as EventDispatcher does, is enough and avoids a second array I would have to keep in sync. Unboxing goes through Boo's RuntimeServices.UnboxInt32, so I should check that the assembly reference is available here.

Edge cases: mpnum 0 on the first call does not hit the cache falsely, because lastSlotIndex is -1. A lookup with create false for an unknown player returns -1 and claims nothing. Once 190 players hold slots, further creates return -1. Tests should pin down that slots are assigned 0, 1, 2 in order, that repeated calls return the same slot, and that a non-creating lookup leaves the Hashtable count unchanged. They should also check the refusal at the capacity limit.